The message classes built on CSMessageBase, including GetCloudServerReq, wrap every integer field id in a redundant pair of parentheses where they build field definitions, as in `(9146742)`. This happens both in the per-id lookup and in `getAllFields()`. It is noise that makes these long, repetitive definitions harder to read and review, and it invites style-analyzer complaints. I want these literals written plainly and consistently across all the message classes. Behaviour must stay exactly the same: every field keeps its name, type, id, flags and order.

In GetCloudServerReq, the field lookup switches on `fieldId % 10`. In each bucket it compares the id against a literal and returns a new `XmlManagedMsg.Fdef`. The arguments are the field name, a cast `PrimitiveType`, the id again, and two boolean flags. `getAllFields()` builds the same five definitions into a list: corePrefix, dbName, backupsetGUID, recoveryPointId and indexServerClientId. In every one of these calls the id argument is written as a parenthesised literal, such as `(2611985)`. The parentheses do nothing. A bare integer literal already binds as tightly as it can, so the extra pair is only visual clutter.

The cost is readability. These classes consist almost entirely of this one pattern repeated over and over. The extra brackets make each line longer and slightly harder to scan, and scanning is the main way anyone checks that a name, type and id still line up. Analyzers that flag unnecessary parentheses also light up on every one of these lines. The fix I want is the smallest possible one: drop the parentheses around the id literal and leave everything else as it is.

I am deliberately not touching other oddities at the same time. The `if((fieldId == …))` conditions also carry a doubled pair of parentheses, and the `(XmlManagedMsg.PrimitiveType)8`-style casts could in principle be turned into named enum members. The IndexingDataContract code already does that with `PrimitiveType.Int32` and similar. Widening the scope would mix a mechanical cleanup with changes that deserve their own review, especially the enum mapping, where a wrong name silently changes the wire type. Keeping each edit to "remove the brackets around the id" makes the change trivially verifiable.

The real risk in this edit is transcription. Every id has to survive character for character, in both the lookup branch and `getAllFields()`. The comment explaining why backupsetGUID (11548137) differs from IdxPostCompactionOp's backupsetGuid (11579913) stays as it is, and both ids must remain distinct and unchanged. The boolean flags and the order of entries in `getAllFields()` also have to stay put, because callers may rely on that order.

The same pattern appears in sibling classes, and I am cleaning them in the same pass so the codebase stays consistent. Those include IdxPostCompactionOp, HeartBeat, RoutingParams, IndexCacheSpaceForecastResp and the IndexingDataContract definitions. In HeartBeat there is also an explicit `((object)(this.heartBeat))` when assigning the field value. That assignment boxes implicitly anyway, so I am simplifying it to a plain assignment. It is probably worth a quick look at whether other message classes have the same redundant cast.

A test should pin down that nothing observable moved. For each affected class, `getAllFields()` should return the same names, types, ids and flags in the same order as before. The id-based lookup should return an equivalent `Fdef` for each known id and `null` for an id that lands in a valid bucket but doesn't match. An example is another id ending in 7 that is neither 3050537 nor 11548137. A round-trip serialisation of a populated GetCloudServerReq would confirm the wire output is byte-identical.